In the AI bike spawner, the flag that marks a spawn point as too close to an existing rival is named `cond`, so the reader can't tell what it means. It should be renamed to say what it tracks, with no change in spawning behaviour. This is part of a wider naming cleanup across the racing scripts.

Today the spawn code in AIBikeController finds every object tagged GameManager.ai_bike_tag. It checks each one's distance to InsPosition. If any bike is closer than 5 units, it sets a boolean named `cond`, and when that flag is set it skips the Instantiate of AIBikes[aiBikeIndex]. The comment explains the intent, but `cond` says nothing on its own, and `!cond` in the spawn guard reads badly. I'm renaming it to `tooClose`, so the guard reads as "spawn only if not too close". That is clearer than flipping the meaning to something like `canSpawn`, which would also mean rewriting the condition.

This is purely local. The variable is declared and used only within this block, so nothing else has to change. The threshold, the strict less-than test and the retry on the next frame all stay as they are. There is no behaviour to test beyond checking that it compiles and that AI bikes still spawn the same way. It goes along with the other renames in the batch, such as throttle and coinTargetPos, and with replacing literal tag strings with the GameManager constants.